The encode/decode converter in EasyCallPlugin has a misspelled private field name for its encoded-value prefix, and CheckIfEncoded names its split result as if it were decoded text. Both make the code harder to read and search. Clean up the naming so identifiers say what they hold. Encoded output, format checks and CheckIfEncoded results must stay exactly as they are now.

EncryptDecryptConverter keeps the prefix "$MYENC$V1$" in a private static readonly field whose name has a typo: encodedInditacor. Three places use it. The encoder builds the prefix, a dash and the trimmed base64 string. The decoder checks that splitting on '-' gives exactly two parts and that the first part matches the prefix. CheckIfEncoded makes the same two checks. In CheckIfEncoded, the split result is named decodedString, but nothing is decoded there. It is only the input split on '-'. The decoder already names the same thing splitArray, so I use that name in CheckIfEncoded too. That makes the two parallel checks read the same way.

The field is private and only this class uses it, so renaming it to encodedIndicator cannot reach other code. I update every reference in the file so it still compiles. The prefix value, the split character and the length check all stay the same. That means values already stored keep decoding, and CheckIfEncoded gives the same answers. I am not changing any logic here, including pulling the duplicated check into a shared helper. Any test should only confirm that behavior is unchanged: an encode/decode round trip, and CheckIfEncoded being true for encoded output and false for plain strings or strings with the wrong prefix.